The cattle data import refuses valid ÄMA access data when Kontakt.ini has no pickup date entry in [Rinderdaten], or when the token is the file's last line without a trailing line break. Email plus token should be enough, and the token must be read whole.

The reader behind ZugangsdatenAmaRinder probably goes through the shared INI handling. It seems to lose or cut the last line when that line has no closing line break, so a token written last comes back incomplete or empty. It also looks like it treats a missing pickup date as incomplete, even though that date only says where to resume and should not block the credentials. The related tests for INISpeichern and for an umlaut search text suggest the fix belongs in the common INI code, not in a workaround in the import form. I still need to check each caller of that code.

The new test writes a [Rinderdaten] section with only TieraerztekammerEMail and TieraerztekammerToken, and no final newline. It then checks that GefundenUndVollstaendig is true and that Token equals "0123456789abcdef" exactly. That covers both failures: the missing optional key, and the truncated last line.